In Klondike with draw-three turned on and animations turned off, undoing a draw that turned over fewer than three cards gives back too many: a card that was already on the waste before that draw goes back to the stock. Undo should return exactly the cards that draw turned over, the same as it does with animations on.

The no-animation branch of DrawThreeToDeckAnimate calls DrawThreeUnvisible. That method pulls cards from extraDeck until it is empty or its counter reaches a hard-coded 3. The cardModels list passed in is ignored on that branch. Its summary says the method should stop after cardModels.Count cards. So when undo restores a short draw of one or two cards, the instant path takes a third card and mislays it. The animated branch honours the list, which is why the bug only shows with animations off.

I'll give DrawThreeUnvisible a count parameter and pass cardModels.Count, rather than special-casing undo. Callers already know how many cards belong to the move. Because the method is protected, any subclass calls need checking and updating. The counter is tested only after a card moves, so a count of 0 would still move one card. That is probably harmless if cardModels is never empty, but it needs a look. The test should set up a short final draw with animations off, tap the Stock, undo, and check that the Stock gets back only its two cards and SpadesJack is left on the Waste.